Nothing in the UI tests checks that choosing "退出" from the main window's menu really ends the program. If that path regresses, for example by hiding the window instead of closing it, the process would hang and no test would notice. I want a test that starts the program the way it normally starts, with the application's own entry point and its main form and message loop, then clicks "退出". The test passes only if the loop returns and the window is disposed. At the same time, the main-window suite should lose tests that lean on long sleeps and timer juggling.

The main-window tests all share one fixture window. Everything in them pokes at that window: menu items are clicked, and helpers such as 成员 and 打开的窗体 inspect its state. None of them covers leaving the program. They can't, because shutting down the shared window would break every test that runs after it. So exit needs its own class, ExitTests, with its own window and its own thread. It must not touch the 窗口 field that MainWindowTests uses.

The other half of this work is trimming. The test for 提醒 with 出现方式 8 opens 提醒窗口, checks two fields, and then sleeps 2500 ms so the rise animation finishes before it closes the window. The 宠物鱼 region does more. It stops the main window's Timer1 so that 是否关闭宠物鱼 stays put, builds an AnimalShow from orange bitmaps, and sleeps 400 ms twice to watch the fish move and then close. Both tests are slow and tied to timing. I'm dropping them from this file. The related suites are being pruned in the same spirit: calendar facts are moving into CalendarWindowTests, and hourly chimes are checked through a fake espeak-ng. I'm not adding replacements for the fish or mode-8 checks here.

For the exit test I want to run the real entry point, not call Application.Run on a form I build myself. My.Application decides which form is the main form, and it takes the default instance of 主窗口. Calling GetType(ZalreVia.主窗口).Assembly.EntryPoint.Invoke with an empty string array tests that real wiring. It also shows that closing the main form ends the loop, which is the thing a user actually experiences. Calling Application.Exit directly would skip the menu handler, and that handler is what I want to pin down.

The ordering is delicate. The main window starts a weather thread, TQ_Thread, which builds the 万年历 window on its own thread. Two threads must not lay out text at the same time. So on a dedicated STA background thread I first get the default instance through 主窗口夹具.默认窗体("主窗口"), show it, and join TQ_Thread for up to 30000 ms. Then I set a ManualResetEvent and hand control to the entry point. Because the default instance already exists, the entry point picks up that same window. I mark the thread IsBackground so that, if the loop never ends, it can't keep the test host alive. The test thread waits up to 60000 ms for the ready signal before it goes on.

Once ready is set, I post the click with BeginInvoke, calling PerformClick on the "退出" ToolStripItem. BeginInvoke is required because the click has to run on the window's own thread, inside the message loop the entry point is pumping. Right after the signal, the entry point may not have entered its loop yet. I expect a posted message to wait in the queue until the loop starts, but I'll keep that in mind if the test turns out flaky. TQ_Thread may also be Nothing, so I use ?.Join.

The test should assert three things. The ready signal arrives. The STA thread finishes within 10000 ms after the click, meaning the entry point returned. The window is disposed afterwards. Together these show that "退出" closes the main form and that closing it ends the message loop, not just hides the window.